Several audio problems need fixing. When background music changes quickly, a track that is still fading out can keep playing, because nothing updates it any more. After all music is released, the manager still holds the names of tracks that are gone. Setting the effect volume while muted makes effects audible again, and unmuting then restores the wrong level. When two delayed effects are due in the same frame, one is skipped until the next frame. Effects should also start quieter overall. Music should switch cleanly, mute should hold until unmuted, and delayed effects should fire on time.

PlayBGM fades out the current track over the same time the new one fades in. The fade-out track's name is tracked in m_FadeoutBGMName, and once another switch happens that name is replaced. The track that was fading is then no longer updated and can keep sounding at whatever level it had reached. So at the start of PlayBGM, if a fade-out track exists and it is neither the current track nor the one being requested, I pause and stop it with a zero fade time. Excluding resName matters: if the caller switches back to the track that is fading out, it must not be killed just before it is reused. Excluding m_CurrentBGMName avoids stopping the track that is about to become the fade-out track.

The release routine finalizes every entry and clears m_BGMs, but it leaves m_CurrentBGMName and m_FadeoutBGMName set. The next PlayBGM would then index m_BGMs with names that are no longer in it. I reset both to string.Empty after the clear, so the empty-string checks in PlayBGM skip those lookups.

The effect-volume setter currently saves the source's old volume into SEVolume and then writes the new value to the source even when effects are muted. That unmutes audibly, and later restores the stale value. The restore value should be the requested volume, and the source should only change when IsMuteSE is false. The unmute path probably reads SEVolume, and that still needs a look to confirm.

In the delayed-effect update, an entry that fires is removed with RemoveAt(i). With a forward loop, which the decrement implies, the next entry slides into index i and is skipped. Decrementing i is the smallest fix. Iterating backwards would also work, but it changes the order in which same-frame effects play. Lowering InitVolume to 0.5 quiets the effect slots, and since Attenuate is computed from i_CalcAttenuateRate the slot comment should describe the new values. Tests should pin down several cases: two delayed effects that expire in the same frame both play, setting the volume while muted keeps the source silent and unmuting restores the set value, a rapid A→B→C switch stops A, switching A→B→A keeps A, and playing after a release does not fail.